The forced-update screen in the common app has no place for an image above its header, so a brand cannot show its own artwork there. Brands should be able to supply one, while the shared screen keeps showing no image.

This view model backs the screen that keeps the rider in place until they update, and IsUserDismissable returns false. It exposes nothing a view could bind to for an image above the header, so a brand that wants a logo or illustration there would have to fork the screen or hack the layout. I want to add a virtual IImage property that returns null in the common class. A brand subclass can then override it, the same way DordalioWalletViewModel exposes brand images from DordalioImageRessource. I prefer a virtual property over a constructor argument or a config entry, because the other properties here are already overridable members. It also means no brand needs to change unless it wants an image.

The catch is null. Each platform view that binds to the property has to hide the image slot when there is none, and not leave empty space or fail on a null source. I still need to check how the Android and iOS layouts handle this. A test should confirm that the common view model returns null. If a brand overrides the property, a test should also confirm that its image comes through. The IImage type needs the Core.Contracts.UserInterface.Style import.